The project does not build because code that checks for the tutorial stage, and a few calls that pass named arguments, use names that no longer match what they refer to. Different files name the tutorial stage in different ways. In the stage UI controller, that means the tutorial-only behaviour fails to compile: hiding the back and Linkle buttons, showing only the stage name, and driving the tutorial focus pages. Every reference should point at the tutorial stage's current identifier and the current parameter names, so the build succeeds and the tutorial plays as before.

The stage UI controller tests StageIdManager.NowStageId against StageIdManager.StageIdEnum.Stage_Tutorial in several places. In the setup path, the check decides whether objBackButton and objLinkleButton are shown and whether tmprStageName gets the level name on a second line. In initialisation, it decides whether to find the TutorialUI and call FocusOnUI with PanelEx00. The path that calls ShowProgramForm uses it before FocusOnUI with PanelEx02, the play path before PanelEx08, and the Linkle beat path before ShowCloseButton. All of these need a tutorial member in StageIdEnum that probably no longer goes by Stage_Tutorial.

The other files touched alongside this one settle on StageIdManager.StageIdEnum.Tutorial_1 for the tutorial stage. Before that they used several mismatched spellings: StageId.Stage1_2, StageIdEnum.Tutorial, and StageEnum.Stage1. That tells me the enum's tutorial member is probably Tutorial_1. Stage_Tutorial is just another stale name that breaks compilation. I'll replace every occurrence in this controller with Tutorial_1 and leave Stage_Demo_1 as it is, because nothing points to a change there. The stage-name rule still shows only the stage name for the tutorial and Demo_1.

Two calls here also use named arguments whose names have probably drifted from their declarations. The program list copy calls AssembleRootCtrl.SetRaycastCanvasGroup(isActive: false), and the stop paths call stageCtrl.Stop(flg: false) and Stop(flg: true). A named argument has to match the parameter name exactly, so these will fail to compile if the parameters are now isRaycast and isInitialize. I still need to check those declarations. I'll keep the argument names rather than dropping to positional arguments, because the boolean meaning is otherwise unreadable at the call site. isRaycast: false makes it plain that the copied list is display only. isInitialize: true versus false separates a full reset from a plain stop.

I also considered adding an alias to the enum, or a helper such as IsTutorial(), so old names keep working. I decided against it because it would keep the inconsistency that caused this. The other files already converge on one identifier, so a plain rename keeps every call site comparing against the same member. Related renames show up elsewhere, such as StageLevelEnum.Level_None becoming None and Hard becoming Addition in the challenge code. I'll search this controller for any remaining level names too, but the level checks here seem to go through NowStageLevel and GetLevelName without naming the old members.

Behaviour should stay the same. objLinkleButton is still set twice, once before ResetUI and once after the stage-name block. Both times it uses the same tutorial condition, so the duplication is harmless. On the tutorial, the _tutorialUICtrl null checks still guard the focus calls. TutorialUICtrl.FocusOnUI now returns early unless the stage is Tutorial_1. That lines up with this controller only finding the TutorialUI on that stage. Its paging likewise continues to the next page only on Tutorial_1.

Compilation is the first check. After that, a test should pin down the tutorial behaviour. On Tutorial_1, the back and Linkle buttons are inactive, the stage name has no level line, and the focus pages PanelEx00, PanelEx02 and PanelEx08 and the close button appear in order. On an ordinary stage, the buttons are active and the name includes the level. The program list copy should still ignore raycasts. The two stop paths should still reach stageCtrl.Stop with false for the plain stop and true for the full reset.